The constants class for the graph/path-finding code declares UNDEFINED with a redundant cast to double on a literal that is already a double. It is noise that suggests a conversion is happening when none is. It should read as a plain double literal, with the same value.

UNDEFINED in CONST is a public static double set to (double)9.99e99. The literal 9.99e99 has no suffix and an exponent, so C# already types it as double, and the cast changes nothing. It only clutters the declaration and may make a reader think it guards against float or int narrowing. I'm removing the cast and keeping the value exactly as it is, so any comparisons against UNDEFINED elsewhere, probably in the path search by LENGTH_CRITERIA or COST_CRITERIA, behave the same.

I'm not switching to double.MaxValue or PositiveInfinity, even though a sentinel like this suggests it. Either one would change the value that code compares against or does arithmetic with, and that belongs in a separate decision. The other constants in the class, such as EMPTY, PASSIVE and the node roles, stay as they are. No behaviour changes, so a test would only need to confirm UNDEFINED still equals 9.99e99.